The race test helpers in RaceTests are private to that class. They read the UI and game state, open menu pages and start a race, read dashboard text, ride the ring track at full throttle, and step through the podium. Other test classes in the same test assembly that need to drive a race cannot use them and would have to copy them. These helpers should be reachable from other tests in the assembly, without changing what they do or exposing them outside it.

RaceTests holds several static helpers that carry no access modifier, so they are private. UiState and GameState read CurrentStateFullId from the "ui" and "game" state machines. Play clicks through menu buttons and ends with "click Start". Dashboard pulls a Dashboard text value out of EngineHost.Screen() with a regex and returns null when nothing matches. Ride holds the mouse and steers around the 150 m ring until its done predicate is true. ThroughThePodium steps at most 8 times until the UI reaches "main.podium.replay". New test classes that want to reach a race or inspect the dashboard have no access to any of this.

I'm making exactly these six members internal and leaving their bodies alone. Moving them into a shared helper class or a base class would be cleaner in principle, but it means relocating code and touching every call site here for no behavioural gain. Public would expose more than tests need, and internal keeps them within the test assembly. BootToMenu stays private because it is an instance method, probably tied to the GameTest lifecycle. Callers elsewhere should know that these helpers drive the shared StateManager and Program singletons, so they assume a booted game. Nothing needs a new test, since behaviour is unchanged. It is enough that the existing race tests still pass and that another class in the assembly can call these helpers.